Rocket explosions damage enemy boats in the outer blast ring inconsistently. Depending on whether an earlier boat happened to be in the inner radius, an outer-ring boat takes either no damage or full damage. Boats in both rings should reliably take 1500, matching how soldiers are treated.

In the boat loop of rocket_damage_controller, a boat closer than min_explode_distance sets damage_is to 1500 and takes that hit. A boat in the outer band, closer than max_explode_distance, instead receives whatever damage_is holds at that moment. Since damage_is is 0 until some inner-radius boat sets it, the result depends on iteration order. An outer boat earlier in enemy_boats than any inner boat gets 0, and one later gets 1500. The fix is to send a fixed 1500f in the outer branch rather than read the shared variable. That matches the stated soldier behaviour and removes the order dependence.

I could instead initialise damage_is to 1500 up front. But it is probably reused for soldiers too, so sending the literal keeps the boat fix local. I also need to update the misleading comment.

A test should place one boat in the outer ring and none in the inner ring, then check that it receives 1500. A second case puts the outer boat before an inner one in the array.